The store and item tests leave two paths a player uses untested. The first is using several of one quick-use item at once. The count window that opens for it has subtract and add buttons, and the server should receive the count the player settled on. The second is buying a plane chip from the store's air tab for gold. That purchase should be refused with the usual not-enough-gold tip when gold is short, and should go through exactly once when gold is enough. These are common money and inventory flows, and a regression in either would go unnoticed.

The store test class already drives real UI through a GameRun, opening windows and clicking with UICamera.Click. It has helpers such as OpenStore, OpenItemWindow, Row and Count. The neighbouring test files are being moved away from calling handler methods directly, like ClickResearch, OnClickSell and OnUse, toward clicking the actual button objects. I will write the new tests in the same click-driven style. That way they also check that the buttons are wired to their handlers.

For item use, I give the player three of item 2001 with CvJobs.Item and wait until ItemsMgr reports three owned. Clicking the row's ActionBtn in the item window should open ItemUseMoreUI, because more than one is owned. I expect its CountLab to start at "3/3", with the full stack selected. Two clicks on SubBtn should bring it to "1/3", and one AddBtn click should bring it to "2/3". These checks cover the lower steps of the counter. Pressing OKBtn should send C2S_ITEM_USE as a PBIntKeyValue with key 2001 and value 2. The value must be the chosen count, not the owned count, and that is the main point of the test. The sub/add/OK buttons are found by transform.Find because that is how the existing tests reach unexposed children.

For the chip purchase, I open the store and switch to the radio button at index 3. I click the first AirChipItemBigList in AirsParent, which opens AirChipMakeUI. From the store, the make button should be hidden and the price label should read "50". I set gold to 10 with CvJobs.Resource. Clicking BuyBtn inside GameRun.WithMessages should show exactly the message list containing -10100. I assert the whole list, not just that -10100 is in it, so that no second message slips through.

Then I raise gold to 500 and click again. The run should send C2S_BUY_MALL with key 60001 and value 1. The count of C2S_BUY_MALL requests should be 1. That proves the refused click sent nothing and that one click does not buy twice.

Both tests clear Engine.Exceptions at the start and assert it is empty at the end. A null reference inside a click handler would otherwise be swallowed by the UI layer and the test could still pass. No production code needs to change for these tests. If the window lookups fail, the likely cause is that the store tab index or the child button names differ from what I expect, and I would confirm those against the prefabs.